The image class has field and property names that misdescribe what they hold. The public aspect-ratio property is spelled AspectRation and should be AspectRatio. The field behind TiffSelectFrame repeats "Tiff" in its name. The image-bounds field is suffixed "MM" even though it holds bounds measured in pixels. These names mislead anyone reading or calling the code. I want them corrected so each name matches its meaning, with image output unchanged. Callers must switch to AspectRatio. Related misnamed parameters elsewhere in the library should be fixed in the same pass.

The image class keeps three private fields whose names work against the reader. tiffTiffSelectImageFrame backs the public TiffSelectFrame property. It stores the zero-based frame index that both the GDI+ path and the raw TIFF header path use. In the raw path it is clamped to 0 at the low end and to Math.Max(imagecount - 1, 0) at the high end. The doubled "Tiff" adds nothing. aspectRation is set as width over height in every save and create path: the bitmap path, the CCITT, raw and JPEG byte paths, and the Create*ImageData helpers. It is exposed through a public property with the same misspelling. imageBoundsMM is filled from bitmapImage.GetBounds with the unit set to GraphicsUnit.Pixel, so the "MM" suffix claims millimetres when the value is in pixels. That suffix is the one most likely to cause a real mistake, because a caller of the internal ImageBounds property could easily apply a unit conversion that should not happen.

I am renaming the fields to tiffSelectFrame, aspectRatio and imageBounds, and the public property to AspectRatio. I am not touching ImageBounds or TiffSelectFrame, since those names are already right. Every read and write of the old fields inside the class moves to the new names: the frame-selection loops, the clamping blocks, the Seek into imagePointers, the comparison against tiffFrame in the equality check, and each aspect-ratio assignment. I am not changing any expression, comparison or clamping bound, so the produced PDF output should stay byte-for-byte the same.

Renaming the public AspectRation property is the only part that can break anything. I could have kept the old name as an obsolete alias that forwards to the new property, and the code would allow it easily. But that keeps the misspelling visible in IntelliSense and in the docs indefinitely. I'd rather make the clean break and have callers update once. Inside the library, the image element's SetImageSize and its caller both read ImageObject.AspectRation and must follow the rename. Any external code, samples or documentation probably also reference it and need a look.

While I'm in the element, I'm also fixing the parameters of SetImageSize. They are called xOffset and yOffset, but they receive the fitted width and height, and the caller already passes them as scaleFactorW and scaleFactorH. The same kind of cleanup applies in two other places. In the security code, prepareKey's parameters intDataLen and intSeqLen are really a key offset and a key length. In the contents code, the AssignObjectIDs family's objID, offsetIndex and index are really a save-session ID, a running PDF object ID passed by ref, and an assignment mode. These are renames only, and each method body should use its values exactly as before.

For edge cases, nothing new arises, because the logic is identical. Frame indexes outside the frame count still behave as they do today in both paths. The aspect ratio is still computed from the same width and height sources. Since the change adds no behaviour, the risk sits in compile-level completeness. A missed reference would fail the build rather than misbehave quietly, so a full build is the first check.

Tests should pin down that AspectRatio returns width over height after saving: an 800 by 600 bitmap should give about 1.33. They should also check that selecting a TIFF frame beyond the last page still lands on the last page. A KeepBoth fit with aspect 2 in a 100 by 40 box should still yield 80 by 40. ImageBounds should still report pixel bounds matching the bitmap's width and height. Ideally a generated PDF compares equal to one produced before the rename.